The "change scheme" button on a TV's settings panel does nothing when clicked. Clicking it should open the scheme selection window for exactly that TV of its own DB, so a user can change the TV's scheme directly from its settings panel.

Right now the settings view only runs InitializeComponent and has no click handlers, so the button has nothing to call. Per MainWindow.CreateView, the view's DataContext is the tvparams of its TV. That object knows its dbnum and num, so it can describe which TV is meant. The scheme window itself is opened by DBModel.OnSHch_Click. I don't want the view to reach into DBModel directly. I'll add a method on tvparams that fires the existing OnShemCH event through the AppContext event pool, carrying a DBTV with DB_num and TV_num. The click handler then just casts the DataContext and calls that method. The handler's cast assumes the DataContext really is a tvparams, which is what CreateView sets. The XAML button still has to be wired to the handler. The constructor comment also needs adjusting, because the view will now have a handler, just not a help handler.

A test should build a tester, trigger the scheme change on TV3 of DB2, and pin two things. First, the OnShemCH payload should be (1, 2), which suggests the numbers are zero-based. Second, the call should reach DBModel.OnSHch_Click of that DB. The WPF window can't open under test, so I'll expect the FileNotFoundException it throws and check that its stack trace passes through DBModel.OnSHch_Click.